The placement code in OuthouseHelper that drops the Child behind the Mother casts the layer masks from LayersAndTags to int before passing them to the physics queries. The casts look like leftovers that add noise. The call sites should read cleanly and behave exactly as they do now.

The block does a backward SphereCast from just in front of the Mother, using a radius of 0.6 and a distance of 4.0 plus the radius, against AllStoppingLayers_Mask. If nothing blocks it, a downward Raycast of 1.5 looks for walkable ground behind the Mother, using AllWalkableLayers_Mask. On a hit, the Child is placed at the hit point and turned to face the Mother. Both masks are wrapped in an explicit (int) cast. LayersAndTags probably exposes these masks as a type that already converts to the int layer-mask parameter of Physics.SphereCast and Physics.Raycast, so the casts are probably redundant. I still need to confirm that type.

I am only dropping the two casts. The origin, radius, distances, directions and the order of the checks stay as they are. If the masks turn out not to convert implicitly, the build will fail, so compiling is the main check. A test should confirm the Child still lands behind the Mother on walkable ground, and is not placed when a stopping-layer object is in the way.